Two persistence problems make the game give wrong results after a restart or when focus returns. A saved count-up timer comes back with its progress mistaken for its target, so it restarts from zero. Resetting it does not return it to zero either. After the away-time is processed and re-saved, the same instance still reports the old gap. Lives earned while away can therefore be granted twice, for example when the game regains focus. Saved count-up progress should survive a reload, and away minutes should count only once. Tests should pin this down.

Today a Timer with saveIt and Counting.INCREASE seeds its key with the given time on the first run. On later runs it loads the stored value into _time, then copies _time into _incTime and sets _time to 0. So whatever was saved becomes the target, and progress is lost. resetTimer sets _time to _tmpTime, which for INCREASE is the target, not zero. TimeDifference.SaveCurrentTime writes "SavedTime" but leaves the instance's own start point alone, so getMinuteDiff keeps returning the old gap. CanDurumunuIsle reads that gap and never rebases it, so a second pass probably adds the same lives again.

I want the INCREASE key to hold progress, seeded with 0, while the target always comes from the constructor argument. resetTimer should go to 0 for INCREASE when there is no interval. For INCREASE with an interval, and for DECREASE, it keeps using _tmpTime. SaveCurrentTime should move the instance's own saved time to now as well, and CanDurumunuIsle should call it right after reading the difference. This is better than having every caller build a new TimeDifference.

The timer test runs a saved INCREASE timer for 2 seconds, saves it, and rebuilds it. It then expects 2, expects IsOver after 3.5 more, and expects exactly 1 after a reset and 1 more second. The existing TimeDifference test calls SaveCurrentTime before its asserts, relying on the old behaviour. It has to check 95 minutes, 1 hour and the seconds range first, then save and expect 0 minutes. The life-refill device test should send a focus event before "show", so lives are checked after a possible second pass and must not go above the expected count.